In the enemy code, one value named for the range at which an enemy stops moving is reused for unrelated things: how high the ground-snap raycast starts, when the Leaper's landing animation begins during a charge, the footstep run/walk cutoff, and several timers. Tuning the stop range would silently change all of these. Each should keep its current behaviour and no longer depend on that value.

In EnemyLeaper, StopMovingRangeMultiplier does two unrelated jobs. The ground snap adds it to localPosition.y before casting a ray 2.5 down, then rests the body 0.025 above the hit. The charge uses it as the progress mark. When timeCharging reaches it and previousTimeCharging was below it, EndChargeAnimation runs once. On an early hit, a previousTimeCharging below the mark means the landing animation still has to be triggered. Neither job has anything to do with a stop range. The same pattern appears in Enemy's snap paths and footstep handlers, CrystalCrab, FloatingHead, TheEnd, Trickster and the ShardLord timer. I'll write 0.75f directly at each site. At the snap sites that matches the 2.5f and 0.025f literals beside them, and it means a later change to the stop range can't move any of them. First I need to confirm the constant really is 0.75, or this stops being a pure cleanup.

The Leaper's once-only firing depends on keeping >= on the current frame and < on the previous one, so I'll keep those exact comparisons. The charge comment names the constant, so it should say 0.75 instead. After this, I still need to check whether StopMovingRangeMultiplier is used anywhere else or can be dropped.

A test should pin down three things. EndChargeAnimation fires exactly once when progress crosses 0.75. A hit before 0.75 still triggers it. A snapped enemy ends up 0.025 above ground found within the 2.5 ray cast from 0.75 up.